The drawing extension's product handler still reaches project state through the old main-data path, GetMainData().Project and GetMainData().Paths. Project settings, the selection cache, the drawing data and the environment paths now live in the extension's data store. A handler that reads and writes the old path sets up the regional, layout, selection and DWG transfer in one place while generation reads them from another. The wanted result is that identifying the selection, initialising the project, applying stored project settings, DWG export and DWG import all work on the data store the rest of the tool uses. Pressing OK should then draw the elements and import them into a correctly named drafting view.

Right now this handler goes through RebarExtension.GetMainData() for everything. In SetDrawingData it looks up a SelectionState by name with Project.GetDrawingSettings().FindSelection(name). IdentifySelection stores the REXSelection result through SetSelection and reports HasSelection(). InitializeProject sets the regional to "en-US", then switches to the template whose Regional matches the system regional. When ProjectLookup.FindProjectSettings(projectId) finds stored settings, it also copies regional, layout, bar, table and dimension options and the drawing info across. DWGExport and DWGImport check Project.IsDwgTransferEnabled(). Export saves to Paths.GetUserLocation(false, false), and import names the new views from GetDrawingInfo().ElementName.

The problem is that project state now lives in RebarExtension.GetDataStore(). elementSettings holds a ProjectSettings that owns the SelectionCache and the DrawingData, and environment supplies the user location. The new BarHandler for the structural-analysis host already writes the selection into GetDataStore().elementSettings.SelectionCache and sets the regional on elementSettings. If this handler keeps writing to the main-data project, the two handlers stop sharing state, and whatever generation reads would miss this handler's settings. So every access here should point at the data store.

Most of the move is one-to-one. SetRegional, SetLayout, SetBarOptions, SetTableOptions, SetDimensionOptions and IsDwgTransferEnabled exist on elementSettings under the same names. The selection cache has different methods. FindSelection(name) becomes an indexer lookup on SelectionCache, and HasSelection() becomes the HasElements property. SetSelection keeps its name. The drawing info becomes the DrawingData property on both sides. The target is elementSettings.DrawingData, and the stored settings pass their own DrawingData instead of GetDrawingInfo(). ProjectSettings also exposes accessor methods such as GetSelections() and GetModules() that return the same SelectionCache object. I'll use the properties directly, because they are what BarHandler uses, and one spelling makes the two handlers easier to compare.

I need to check the edge cases. SetDrawingData currently returns early when FindSelection gives null. The indexer has to keep that behaviour for an unknown name and return null rather than throw, so I need to confirm how it is written. HasElements must stay false when selection.Get returns nothing, because IdentifySelection's return value decides whether the tool carries on. The regional order in InitializeProject stays as it is: "en-US" first, then the first matching template. DWG export still treats an empty saved path as failure, and views after the first still get the index appended to ElementName.

One compile issue remains. With the namespace moves elsewhere, a bare using REX.DReinfDrawing.Resources may no longer resolve Strings.Texts.DefaultFileName() without ambiguity. An alias, Strings = REX.DReinfDrawing.Resources.Strings, pins it down. Code outside this handler that still calls GetMainData() for the project also needs a look.

A test should start the tool on a small text model with a selected beam or column and press OK. It should assert that the command succeeds, that the extension window opens, and that a drafting view appears named after the element's drawing data. Beyond that, it should confirm that the selection cache has elements after identification and that the regional falls back to "en-US" when no template matches.